In the companion 5 firing code, the damage values have names that say nothing about what they hold. `damage_ment` is the level-based base damage and `damage_ment2` is the final per-shot damage. Neither name says which companion they belong to or which stage of the calculation they are. That makes this code hard to read next to the other companions' damage code, which is getting descriptive names too. I want clear, companion-specific names. Every damage number must come out exactly as it does now, for the boss and for each zombie.

Today the friend_5 shot works out a base damage from the level: 0.7 times the level squared, plus 5 times the level, rounded. At level 10 that is 120, and it is stored in `damage_ment`. A second int, `damage_ment2`, carries the rest of the pipeline. First comes the boss_count scaling, multiplied by the item factor, which adds 0.05 for each upgrade level above the first. That is rounded. Then it is multiplied by reward_all_damage and rounded again. Last comes an integer multiply by gift_damage. The final value is written to `hit_damage_script_f_5.damage_count` for the boss. It is also added onto each zombie's running `_hit_damage` total for zombie_1_1 through zombie_5_2.

The problem is only naming. "ment" tells a reader nothing. A "2" suffix for the value that actually lands on targets makes it easy to grab the wrong one when editing a single branch. The same cleanup is happening in the friend_8 and friend_9 code and in the slot layout counter. In friend_8, `class_damag` and `upgrage_damag` become companion-prefixed names. In friend_9, `_damage` and `item_var` become companion-prefixed names. I want friend_5 to follow that pattern. I'll use `friend_5_damage` for the base value and `real_damage_friend_5` for the value actually dealt, so the two stages are clearly different.

The code suggests a bigger change, because these companion blocks repeat the same boss_count and item-factor formula. I could pull it into one shared helper. I'm not doing that here. The base formulas differ: friend_9 uses a different curve and `Mathf.RoundToInt`, while this block uses a cast of `Mathf.Round`. The order of the rounding steps also affects the final integer. Merging them means checking every companion's result, and that is a separate job. I'm also leaving the `item_friend_damage` local as it is, since it already reads clearly enough. I'm keeping the `(int)Mathf.Round` form rather than switching styles, so the expressions stay the same apart from the names.

The risk is missing a reference. The final value is used in the boss branch and in ten zombie branches, so every one of them has to move to the new name. If one is missed, the compiler catches it, because the old local will no longer exist. A less obvious risk is that friend_script is a partial class spread over several files. If another part declares a field called `friend_5_damage` or `real_damage_friend_5`, the new local would quietly shadow it. I still need to search the other parts for those identifiers before settling on the names. Locals with the same name in other methods, such as the friend_8 and friend_9 code, don't conflict.

No other files need to change for this block, because the names are local to the method. The Korean section comments, the hit-effect offsets and the `_hit_bool` flags stay untouched. The explanatory comments above the formula refer to the values by description rather than by name, so they stay accurate.

A test should pin down that nothing changes numerically. Level 10 should give a base of 120. With boss_count 2 and a multiplier of 1.1, the shot should deal 159 before reward_all_damage and gift_damage are applied. The boss hit should still overwrite `damage_count`, and zombie hits should still add onto their totals. A gift_damage of 0 should still produce 0 damage.